Updating an existing invoice through the QuickBooks sync fails, or sends bad data, when the invoice has a blank payment term or a line has no tax code. Today the modify request always includes the term and each line's tax code, even when they are empty. A user should be able to save an invoice with no term or no per-line tax code and have the update go through cleanly.

In the invoice modify path, invoiceMod.TermsRef.FullName gets invoice.TermName unconditionally, right after the dates. The existing comment already notes that a blank check is used further down and that an empty or null TermName still reaches the request here. The same happens on modified lines: SalesTaxCodeRef.ListID is always set from line.TaxCodeId, even when it is empty. QuickBooks probably treats an empty name or ListID as a reference to a list entry that does not exist, so the whole update is rejected. The simplest fix that matches the check further down is to set each reference only when the value passes string.IsNullOrWhiteSpace. That also covers whitespace-only values.

One thing to watch: when the field is skipped, QuickBooks probably keeps the existing term or tax code rather than clearing it. I am not trying to clear them here, only to stop the failing request. A test should take a saved invoice, blank out TermName and the single line's TaxCodeId, PUT it back, and check that the update succeeds.